The shared memory wrapper has three problems. A failed view mapping in Create or Open leaves the mapping handle open until someone calls Close. CopyFrom does not check the length against the mapped size, so an oversized write runs past the view. CopyToBytes(startIndex, length) does not return the slice at that offset. I want failures to clean up after themselves, oversized writes to be rejected with an ApplicationException, and slice reads to return the bytes at startIndex.

Today, when MapViewOfFile returns 0 in either Create or Open, the code throws while hMap is still open. The growable subclass will depend on this path: it tries a larger Create and, when a reader still holds the smaller object, falls back to Create at the old size. A failed attempt should not leave the handle dangling, so I call Close() before each throw. CopyFrom copies `length` bytes straight to Address with no comparison against `size`. I add a guard that throws when length exceeds size, using the same "Can't Write so many bytes" wording the subclass already uses, so callers get one kind of failure. The guard runs before Clear(), so a rejected write leaves the existing contents untouched.

CopyToBytes(startIndex, length) passes startIndex to CopyTo. That probably treats it as a position in the destination array, not as the source offset, which gives the wrong bytes. Rather than rework CopyTo's meaning, I read the whole area with CopyToBytes() and Array.Copy the slice. That costs one full-area copy, which is acceptable at these sizes. An out-of-range slice will surface as Array.Copy's own exception. Tests should check that CopyToBytes(1, 2) returns {2, 3} after writing 1, 2, 3, and that writing 65 bytes into a 64-byte area throws ApplicationException.